Deleting one area wrongly removes other areas' entries from MapArea.txt. Any entry whose text merely contains the deleted area's name is dropped, so deleting "North Zone 1" also wipes "North Zone 1:North Zone 1_Area". Only the entry that belongs to the deleted area should go.

Both places that rebuild the map list split the stored text on commas and keep each entry unless it "matches" the area being deleted. One spot uses `deletingAreas.Split(',').Any(txt.Contains)`. The other uses `!txt.Contains(zone)`, and its comment even admits it matches by substring. So a short area name that appears inside a longer entry (as a prefix, or inside the part before the colon) drops entries that belong to other areas. Each entry seems to have the form "label:folder". I'll compare the part after the last colon with the area's folder name exactly. For the multi-delete path that means `Contains` on the split list. For the single path it means plain inequality.

An entry with no colon still works, because `Split(':').Last()` returns the whole string. Names that themselves hold colons would break this, though that probably can't happen with folder names. The existing delete test should now expect "North Zone 1:North Zone 1_Area" to survive in MapArea.txt rather than an empty file. That pins down that a name sitting inside another entry no longer triggers removal.